Every generated entity names its key after itself, such as procRetailOrbitSalesByDateRangeId, qtyId and BundleItemId. Because of this, code that should work with any entity cannot get at the key in one uniform way. The key column and property should be called Id on all entities, including the stored-procedure result rows, so that shared code can handle them the same way.

Today procRetailOrbitSalesByDateRangeDataRow declares procRetailOrbitSalesByDateRangeIdEntityColumn, an EntityColumn of type long named "procRetailOrbitSalesByDateRangeId", and a virtual long property over it. Its siblings follow the same per-type pattern. That pattern blocks any common contract on the key. I am renaming both the static column field and the property to IdEntityColumn and Id, and the column name string to "Id". I am also bringing in RT2_5.Models.Interfaces, probably so that the partial classes can declare an Id-bearing interface. Using one name is simpler than adding per-type adapter properties, and it matches how the generator already emits each file. For this proc row the constructor keeps passing only the single true flag. It does not get the extra true that qty and the others except procStoreSales pass, so the column's other behaviour stays as it was.

Renaming the column string changes what the column maps to. The stored procedure output or the mapping probably needs checking so that it really has a column named "Id". Callers that use the old property or field names will stop compiling, so they need updating throughout the project. A test should load a row of each type and assert that Id carries the expected key value.